The printing code no longer builds. The sorting and value-selection enums are defined twice, once in the printing resources and once as a smaller copy next to the UI code. Several printing methods also use member names that the kept definitions do not have, such as TIME, BEST, COMPETITOR, PAYED, UNPAYED and BOTH. I want one set of enums for the whole project, with every printing call site using their member names. The confirmation list and the fee list should print exactly as before. Right now nothing can be printed because nothing compiles.

Right now CompetitorSorting, ClubSorting, ListSorting, RoundSorting and ValueSelection each exist twice. One copy sits under norririo.Printing in the file that otherwise holds UI code. The other is the one PrintOptions uses. Having both makes the names ambiguous. On top of that, printInternationalConfirmationlist and the fee list code refer to members that match neither copy. The confirmation list defaults to RoundSorting.TIME and ValueSelection.BEST, and calls getPrintContainers with ListSorting.COMPETITOR. The fee list compares options.FeePaymentState against FeePaymentFilter.PAYED, UNPAYED and BOTH.

The fix that fits the code is to keep the copy PrintOptions already depends on and delete the duplicate. Every caller then has to use its member names. Renaming the kept enums to the upper-case spellings would also work, but PrintOptions and the other printing files, such as the entry overview and the endurance containers, would have to follow. Those files are already being moved to the PascalCase names like Time, Eventtype and Squad, so mapping this file onto the same names keeps things consistent. I'll leave a short comment where the removed enums stood, so nobody adds them back.

Most of the mapping is one to one. TIME becomes RoundSorting.Time, which getPrintContainers orders by date and then start time, as the old default meant to do. PAYED and UNPAYED become FeePaymentFilter.Payed and UnPayed. BOTH becomes Split, the state that prints the overview, and the per-club blocks, twice: once under the paid heading and once under the unpaid heading. For the confirmation list, COMPETITOR becomes ListSorting.Name and BEST becomes ValueSelection.SBandPB. Those two choices need some judgement, so I'll check against the enum definitions that they are the closest members. The comment above the getPrintContainers call still calls the sort COMPETITOR, and it is probably worth updating it to match.

The club skip condition needs care. It reads as two AND clauses joined by OR. A club is skipped when the filter is Payed and no competitor has paid fees, or when the filter is UnPayed and no competitor has unpaid fees. With Split neither clause matches, so no club is skipped by this check. I'm only renaming the members, so the precedence and the result stay the same. The title logic also keeps its shape: Payed and UnPayed add a suffix, and Split adds none.

The defaults on printInternationalConfirmationlist are constants compiled into each call site. Callers that rely on them get Time and SBandPB once they are recompiled. Any remaining references to the old names in other files will fail to compile, so the build itself will show what else needs the same treatment. The rest of the project still needs a look for PAYED, BOTH, BEST, COMPETITOR and similar spellings, including any UI code that may have bound to the deleted copy.

A test should check four things. The confirmation list with its default arguments orders rounds by date and start time. The fee list with Split emits a paid section before an unpaid one, both in the overview and per club, in the detailed and summary branches alike. A Payed filter leaves out clubs without paid fees. The title suffix matches the filter. A compile-level check that only one ListSorting and one RoundSorting type exist would also stop the duplicate from coming back.